In the method that collects constant names from the native double and complex constant lists, the pointer returned by each list call lives in a local named just `p`. That says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behavior.

Both blocks follow the same pattern. If GetDoubleConstantsListMethod or GetComplexConstantsListMethod is non-null, the code calls it, gets a pointer back plus a count through an out parameter, and hands both to GetAnsiStringsFromPointer. The resulting strings are appended to result, and a later Distinct step removes duplicates. The pointer is kept in a single-letter local `p`. A reader has to look at the call site to work out that it points to a list of ANSI name strings and not to values. I am renaming it namesPtr in both blocks so it matches what GetAnsiStringsFromPointer expects.

Each declaration sits in its own if block, so reusing the same name in both does not clash, and I keep the two blocks parallel. The counts, the null checks, the order of AddRange calls and the later Distinct step all stay as they are. This is purely a rename, so behavior is unchanged and no new test is needed. Any existing tests over the merged constant list should still pass as before.